When JSON serialization of an entity fails and the object passed in is null, the error handler itself throws a NullReferenceException. That hides the real failure. Callers should receive the usual SerializationException with JSON_SERIALIZE_FAILURE and the original cause, with the type name given as null.

In both serialize methods of the JSON serializer, the catch block logs "实体序列化为json失败" and then builds a SerializationException. It passes the caught exception, JSON_SERIALIZE_FAILURE, and o.GetType().FullName. If o is null, calling GetType() throws a NullReferenceException inside the catch. That new exception escapes in place of the intended one, and the original error is lost. The existing comment in the first method already says as much. I'll make the type lookup null-tolerant with o?.GetType().FullName, so the name argument becomes null. I'll also replace the comment to say that a null object is named as null. I could check for null before the try and throw a separate error, but that would change behaviour for callers. The only thing wrong is the reporting, so I'll keep the fix inside the handler.

Both methods need the same fix, because the second one has the identical expression. It's probably worth checking that SerializationException copes with a null name when it formats its message. Related cleanups elsewhere follow the same idea: a JSON null in "__state" and non-element XML children no longer throw. A test should pass null to each serialize method in a way that makes serialization fail. It should assert that the exception is a SerializationException with JSON_SERIALIZE_FAILURE whose inner exception is the original error, not a NullReferenceException thrown by the handler.